Enumerating the bucketed vitals data and the interval-grouped trends never finishes once there is any input. Every pass picks up all entries below the current bound again, so there is always a match and the loop keeps advancing. The trend grouping also hands back the same trend again on every later pass. Both sequences should end after the bucket that holds the last entry, and each trend should come out exactly once. Callers that fully enumerate either sequence currently hang or get repeated data.

In the vitals loop, each pass merges every entry with `ReferenceSecond < nextInterval.Value` into the current bucket, and the list is never trimmed. The only exit is the `else break` after the `anyRemain` check. Once any entry sits below the bound, raising the bound can never leave that filter empty, so the loop runs forever. The trend loop has the same flaw: it filters on `TimeStamp < nextInterval + interval` with no lower bound, so it re-yields earlier trends on every pass, and its `anyRemain` exit never triggers.

I won't add trimming or a cursor. Instead I'll exit once nothing lies at or beyond the bucket end. For vitals, that means breaking after the yield when no entry has `ReferenceSecond >= nextInterval.Value`. The advance of `nextInterval` happens elsewhere in that loop, so I need to confirm the check uses the bound I intend. For trends, I'll keep a `previousBound` that starts as null so the first bucket has no lower limit. I'll filter with `previousBound <= TimeStamp < nextInterval + interval`, then set `previousBound` to the bucket end and advance only while some trend is at or after it. This also handles a gap: an empty bucket followed by later trends keeps going instead of stopping early. `anyRemain` then no longer controls the trend exit, and the comments need to describe the new stopping rule.

The vitals merge still takes every entry below the bound into each bucket, so earlier readings still feed later buckets. That probably deserves a separate look. Empty input still leaves `nextInterval` null, so nothing runs. Tests should check that both enumerations finish, that each trend is yielded exactly once in bucket order, that trends after an empty bucket are still yielded, and how many vitals buckets come out for a known spread of seconds.